The receive buffer's TotalPacketSize keeps growing when a duplicate DataPacket arrives, even though the duplicate is discarded and never stored. The total should reflect only the payload bytes actually held in the buffer, so size-based decisions are not skewed by retransmitted duplicates.

In AddDataPacket, TotalPacketSize is increased by packet.Payload.Length before the buffer list is examined. When the walk from bufferList.Last finds a node whose PacketSeqNo equals the incoming one, the method just returns. The byte count stays inflated, and the existing comment even admits this. Anything that reads TotalPacketSize then sees bytes that are not in the list. That anything is probably flow control or a buffer-limit check, which still needs a look.

I could move the increment below the duplicate check. But the method has several insertion branches that each return or fall through differently, and moving the increment would mean touching every one of them. The smallest correct change is to subtract the payload length in the duplicate branch right before returning, and to update the comment to say so. A test should add a packet, add another with the same PacketSeqNo, and assert TotalPacketSize equals a single payload length. It should also check that distinct packets still accumulate.